When leave requests for several employees are validated together, the special-leave maximum check gives wrong answers. The special-leave history is fetched only once, with the wrong value used as the employee filter. The total then counts every loaded record, whatever the employee or month. Employees are rejected for days other people took, or allowed past their limit. If loading the history fails, the check can crash instead of continuing. The limit should apply to each employee separately, count only days in the month the request starts, and not break when no history is available.

Right now the validation loads special-leave history into the DataSet under tb_Tran_SpecialLeave only when that table is not already there. So whichever row is checked first decides what gets loaded for the whole batch. That query filters on EmployeeCode, but the value bound to it is vstrLeaveCodes, which by its name is the reason or leave codes gathered from base.DataTable, not an employee code. It probably matches nothing useful at all. The comparison against vdeMaxSpecialLeave then sums No_OfDate over every non-deleted row in the table. It ignores the employee and the month, even though vdteSpecialStartDate and vdteSpecialEndDate are computed just before the check.

There is a second fault. The loading block sits inside a try whose failures are swallowed. If it throws before the table is added, DataSet.Tables[tb_Tran_SpecialLeave] is probably null, and the sum fails there instead of moving on. The comment already admits that the sum reads whatever the DataSet happens to hold.

The fix has three parts. First, bind the current row's employee code as the EmployeeCode parameter. Second, load per employee instead of once per DataSet. Third, filter the sum to rows whose EmployeeCode matches the current row and whose ActingDate falls between vdteSpecialStartDate and vdteSpecialEndDate inclusive. I keep the single shared table. When it does not exist yet, I add the freshly loaded table. When it exists but holds no non-deleted rows for this employee, I merge the new rows into it. Merging keeps the one-table design the rest of the code expects, and the sum reads that table directly. I also guard the sum so it runs only when the table exists. This matches the swallowed-exception behaviour: a failed load skips the check instead of throwing.

I considered querying once for all employees in the batch, using a list of codes. That would save round trips, but the command builds a single scalar parameter, and the per-row check is already structured around one row at a time. Loading per employee is the smaller and clearer change. The query still uses vMinDateValue and vMaxDateValue, derived from the batch, so one load per employee covers every month the batch touches. The month filter inside the sum then narrows it to the start month of the row being checked.

Edge cases. An employee with no special-leave history in the range loads an empty result. The "any rows for this employee" test stays false, so that employee is queried again for each of their rows. That costs extra queries but gives correct results. Because I only merge when the employee has no rows yet, the same employee's records are not added twice. Convert.ToDateTime on ActingDate would throw on a null value. That is probably not possible for stored leave rows, but it still needs a look. The inclusive end of the month must keep working, since DayEndOfMonth supplies the upper bound. Equality with the maximum must still pass, because the comparison stays strictly greater-than. All three comments need updating so they describe per-employee loading, the start-month sum and the skip when the table is missing.

A test should validate a batch with two employees and check that one employee's taken days never count against the other. It should check that days from a neighbouring month are excluded, and that the boundary holds: 2 taken plus 1.5 requested against 3 fails, while 1.5 plus 1.5 passes. It should also show that a failed or empty load does not throw.